The names of the relation type values are ambiguous. Person, Mandant and Sachbearbeiter read like entity kinds, not like kinds of relation, so code that checks a relation's type is easy to misread. I want the values to say plainly that each one describes a link from a person to a person, a mandant or a Sachbearbeiter. Every place in the design code that switches on or compares relation types should use the clearer names. Behaviour must stay exactly the same.

Today RelationTyp has values named Person, Mandant and Sachbearbeiter. This file uses them in three places. The switch that builds the target-firms release string calls GetPersonTasksByPersonId, GetMandantTasksByMandantId or GetSachbearbeiterTasksSachbearbeiterId depending on the value, and returns an empty string for any other value. The tree-building code takes the mandant-relations branch when the root relation is Mandant. In the row loop, Sachbearbeiter rows stay leaves, and the root person is not expanded again under itself unless the relation is a Mandant relation. A bare "Mandant" next to a MandantId is easy to mistake for the entity, so I am renaming the values to PersonToPerson, PersonToMandant and PersonToSachbearbeiter.

This is a pure rename, so the same branches must fire for the same relations. The enum declaration lives elsewhere and has to change together with this file. Every other reference to the old values across the project needs a look as well, especially serialization or persisted values that might rely on enum names rather than numeric values. Keeping old-name aliases is an option, but it would defeat the purpose. A test should pin down that the release string picks the right task source for each type. It should also check that Sachbearbeiter rows and the root person still get no expansion placeholder, and that a mandant relation for the root person still does.